The gate component spreads the number of gates through several literal 8s and a 9. They size the buff array, bound the form-registration loop, mark which gate's drain may kill, and range-check which gates can open. The gate at which the model switches to its gated look is a bare 3. Changing the gate count or that threshold means finding every copy by hand, and missing one gives out-of-range buffs or the wrong lethal gate. Each of these values should be defined once, and behaviour should stay the same.

Right now `InitContent` allocates `gateBuffs` as `new BuffDef[9]` and fills slots 1 through 8, leaving slot 0 empty so a gate number indexes its buff directly. The form registration loop runs 1 to 8. Only the form with `g == 8` gets `healthCostCanKill`. `CanOpen` rejects anything below 1 or above 8. The model swap uses `gate >= 3`. All of these describe the same two facts: how many gates exist, and where the gated look starts. They are written as unrelated literals, and the array size of 9 is only correct because someone remembered the extra empty slot.

I'll use the component's single gate count and a named threshold constant for the gated look. The array becomes count plus one, which keeps the empty-slot-zero convention explicit instead of hiding it in a 9. The loops and the bounds check read against the same count. The lethal-drain flag compares against the count, so "only the last gate may kill" stays true if the count changes. The per-gate lambdas already copy `i` into `g`, and that stays necessary because capturing `i` would read one past the count after the loop. The same cleanup is happening next door. Technique tiers get names instead of 1 through 5. The language prefix and the technique skill name come from shared constants. So this file should match that style rather than keep its own literals.

Behaviour should be unchanged, and a test should pin that down. `gateBuffs` has length count+1 with slot 0 null. `CanOpen` refuses gate 0 and count+1. Exactly one registered form, the last, has `healthCostCanKill` set. The gated look is active at gate 3 and not at gate 2.